On the dossier search page, the "Obiect principal" and "Obiect secundar" dropdowns list every dossier object type, whichever penal code is in use. Other dossier pages show only the objects of the chosen code, old CPP or new NCPP. The search should match them, so users are not offered objects that do not apply to their code. The dropdowns should still offer everything when no specific code is selected.

Right now both dropdowns run the same fixed query: every row of v_N_TipObiectDosar ordered by denumire, with no filter. The rule the other dossier pages apply is that CPP objects have filtru1 equal to 1 or NULL, and NCPP objects have filtru1 above 1. I want the search to apply that rule too, driven by GetPenalCode(). I assume it returns -1 when no code is chosen, 0 for CPP and 1 for NCPP. That needs a look to confirm. Adding 2 gives an index of 1 to 3 for Choose, and that picks between no WHERE clause, `ISNULL(filtru1, 1) = 1` and `ISNULL(filtru1, 1) > 1`. The ISNULL keeps unflagged rows on the CPP side. If GetPenalCode ever returns a value outside that range, Choose gives Nothing, which concatenates as an empty string, so the list falls back to showing everything.

I build the SQL once in a local string and pass it to both lista calls, so the primary and secondary lists cannot drift apart. One edge case is a previously submitted id_tipobiect that belongs to the other code. It will no longer appear among the options. How lista handles a selected value that is not in the list still needs a look. A test should cover each penal code setting and check that the two lists have the same filtered contents, with NULL filtru1 rows only in the CPP list.